When the top edge of a selection lands in a vertical band that has another vertical band listed just before it, the wrong start band is found. Either an unusable vertical item comes back, or the cast to BandDiagramItem fails. The start band should always be the nearest regular band before the hit.

The method builds `toReturn`, the flattened list of bands with parents ahead of their children. It takes the last band whose diagram bounds contain `bounds.Top`. If that hit is a `VerticalBandDiagramItemBase`, it takes every band before it and returns the last of those, cast to `BandDiagramItem`. The trouble comes when several vertical bands sit next to each other in the list. The item just before the hit is then probably another vertical band. That is not a `BandDiagramItem`, so the explicit cast throws.

The smallest fix is to keep `TakeWhile` and filter the `LastOrDefault` so it skips vertical band items. That picks the nearest non-vertical band before the hit. I'll correct the comment to say the same. I'd rather not change how the hit is found, because nested bands still have to beat their parents. If no regular band comes before the hit, `LastOrDefault` gives null, and the cast of null passes null through as before. A test should place the top edge inside the second of two adjacent vertical bands and check that the regular band before them comes back.